The mask effect glitches when rendering is restarted soon after being stopped. The fade-out from the previous stop keeps running alongside the new render, so the two fight over the mask and the effect flickers or ends up in the wrong state. A restart should cleanly take over from any fade-out still in progress.

In MskEffectActive, StartRender sets mskFactor to 400 and starts RenderCor, keeping the handle in rendercor. StopRender stops rendercor and then starts DisRenderCor without keeping its handle. If StartRender is called again while DisRenderCor is still running, nothing can stop it. Both coroutines then drive the effect at once, probably pulling mskFactor in opposite directions.

I'll store the DisRenderCor handle in a field and have StartRender stop it when it is non-null, before starting RenderCor. This is the same null-check-then-stop pattern I'm adding to the camera glitch and score refresh coroutines elsewhere. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the field. One gap remains: StopRender calls StopCoroutine(rendercor) without a null check, so calling it before any StartRender probably fails, and I'm leaving that alone here. A test should call StartRender, StopRender, and StartRender again quickly, then check that only the render coroutine changes the mask from then on.